The get-plugin-settings and set-plugin-settings commands each carry their own copy of the unknown-plugin check. Both should reject an unrecognised plugin id through one shared check, so the two cannot drift apart. The error reply must stay the same.

Today the command switch handles GETPLUGINSETTING and SETPLUGINSETTINGS as separate cases. Each one first tests PluginIds().Contains(parameter1) and, on failure, returns ("ERROR", $"Unknown plugin: {parameter1}", false). Only after that does it read or write PluginSettingsFile(parameter1!). The two guards are identical, so any future change to the message or the lookup has to be made twice. I could pull the check into a helper method, but each case would still need its own early return. A C# pattern case is simpler: an `or` pattern with a `when` clause, placed before the two plain cases, catches either command when the id is unknown. Cases are tested in order, so it has to come first.

The `when` clause means the later plain cases are not subsumed, and they still run for known plugins. A null parameter1 fails Contains just as it did before. It yields "Unknown plugin: " with an empty id, and the null-forgiving uses further down stay behind the guard. A test should send both commands with an unknown id and expect the same ERROR reply. It should also check that known ids still read and write the settings file.